The receipt test fixture has helpers whose names say too little. `Seed` sets up an outpatient visit, but next to `SeedAdmission` its name does not say so. `Cell` reads only the 양방 column of the `sprKumak` amounts sheet, yet it sounds like a general cell reader. Rename both so a test reads clearly about what it seeds and which grid it checks, with no change in behavior.

Right now `ReceiptFixture.Seed(chart)` sets the thread culture to ko-KR, calls `Start()`, cleans the chart, and seeds the base records. `SeedAdmission` builds on it by calling `Seed` first and then inserting the `it` and `ich` rows for an admission from the 10th. Beside `SeedAdmission`, a bare `Seed` looks like a generic reset, not the visit-level setup it really is. `Cell(f, rowTag)` finds the row by tag in `f.sprKumak.ActiveSheet`, reads the "양방" column, and passes the value through `myVal`. Its name hides both the grid and the column, and a second grid helper would probably collide with it. I'm renaming them to `SeedVisit` and `KumakCell` and leaving both bodies untouched. I'm not adding parameters or a general grid reader, because the tests only ever read that one column.

The callers have to move with the rename. `SeedAdmission` calls the seed helper inside the module. `ReceiptTests` calls it in its constructor and calls the cell helper throughout: in the visit, admission and amount-entry tests and in the final validation test. Other test files may call `Seed` or `Cell` too, so a project-wide search is needed. The compiler will flag any that remain once the old names are gone. No new test is needed. The existing assertions, such as 37000 진료총액 and 25100 현금 for the visit, should pass unchanged, which confirms the rename changes nothing.